In the Ranking screen's row-building loop, the local that holds each entry from RankingList is named _Index. That reads like a loop counter, but it is actually a RankData. This is part of a wider naming cleanup across the game scripts that also fixes misspellings such as DestoryEnemy and IngamsSet. The local should be renamed to say what it holds, with no change in behaviour.

Right now the loop walks Project.Common.GetInstance().RankingList with the counter i. It stores each element in a RankData local called _Index. From that local it instantiates the Prefabs/RankItem prefab into _GO and parents it under Parent with SetParent(..., false). It then fills the Name and Score text children from _Index._Name and _Index._Score. The Grade text comes from i + 1, not from the local. Since the real index is i, calling the element _Index invites confusion about which value is which. I'm renaming it to _RankData, matching its type.

This rename is purely local, so nothing outside the method needs to change. The other renames in this cleanup (DestroyEnemy, IngameSet) are public members, and their call sites must be updated alongside them. This one only needs every use inside the loop body updated: the _GO assignment, the SetParent call, the _Object alias, and the Name and Score reads. I'm keeping _Object and _Transform as they are. There's no logic to test. The only check is that the project compiles and the ranking rows show the same grade, name and score as before.